The plot data and axis metadata types expose terse members: the point count is just `N`, and the X and Y axis slots in the metadata are `iX` and `iY`. Anyone reading a renderer has to guess what these mean, and `N` collides with local variables that are also named `N`. These members are being renamed to descriptive names: `PointCount` for the number of plotted points, and `XAxisIndex` and `YAxisIndex` for the axis indices. Every renderer, including this sunflower plot code, needs to use the new names so the project builds. Drawing behaviour must stay exactly the same.

This sunflower routine reads the point count from `Sc.PD.N` into `N_Norm`. It then converts data coordinates to pixels with `Sc.Meta.Slope(Sc.Meta.iX)`, `Intercept(Sc.Meta.iX)` and the matching `iY` pair. It does this in two places: for the half-bin widths `Ix1` and `Iy1`, and for the bin-centre pixel positions `iXnum` and `iYnum`. The members behind those names are being renamed to `PointCount`, `XAxisIndex` and `YAxisIndex`. Once that happens, every use of the old names stops compiling, so this file has to switch over together with the other renderers. Those include the other sunflower variants, the dendrogram heatmap and the probability plot.

This is a rename only, so I keep each expression exactly as it is apart from the member name. That covers the `CLng` rounding before the `\ 2` integer division, the `Math.Abs` on the Y half-height for negative slopes, and the `CInt` conversions. I could instead add the new names as aliases and leave the old ones in place. That would leave two ways to spell the same thing, so I change the call sites instead. The `NumGrp < 1` guard and the petal-count logic stay as they are.

I still need to look through the rest of the project for any other reads of `.N`, `.iX` or `.iY` on these types. A plain text search for `.N` will catch many unrelated uses, so I should rely on the compiler to find the real ones. No output should change. A good check is to render a sunflower plot with fixed data before and after the rename. The bin centres, the petal radius (the smaller of `Ix1` and `Iy1`) and the petal counts should match pixel for pixel, including a case with a negative Y slope.